In the full-text search code that builds the result list, the forum topic permission check tests bits of the user's BBS right value using bare numbers (2, 32768, 1, 8). Nobody reading it can tell which rights these mean without looking them up elsewhere, and the local variables have vague or inconsistently styled names (`right`, `_topicManager`). Please make this block readable and self-describing, using the named BBS right values the project already defines, with clearer local names. Search results, their visibility flags and the topic access decision must stay exactly as they are today.

The search loop creates a RightManager held in `right` and a BBsTopicManager held in `_topicManager`. The underscore prefix suggests a field even though it is a local. For forum topic rows that are not marked IsVisit and not shared with the current user, it calls GetBBSRight for the topic's ColumnTypeID and wraps the result in a BitVector32. If neither bit 2 nor bit 32768 is set, and either bit 1 or bit 8 is missing, topicRight becomes false. Only the comment "是否是VIP用户 无阅读权限" hints at what any of this means. The numbers are masks, because BitVector32's int indexer treats its argument as a bit mask, not as a bit position.

I plan to replace each literal with a cast of the matching BbsRightType member: Manage for 2, Master for 32768, ColumnVisible for 1 and Read for 8. Before I do, I need to check the enum definition and confirm those members have exactly those values. If any differs, this stops being a pure readability change and starts changing who can open topics. Casting to int keeps the BitVector32 mask semantics unchanged. I am keeping the BitVector32 approach rather than switching to flag-enum HasFlag checks, so the edit stays small and the logic keeps its current shape.

Renaming the locals to rightManager and topicManager is purely cosmetic. All of their uses sit inside this method, and I will update them together: CanSeeRecord, ObjectIsShare, GetBBSRight and GetTopicInfo. The nested conditions, the BusinessException handling and TotalCount all stay as they are. A test should pin down the decision table for a non-visited, non-shared topic. Manage alone or Master alone keeps access. ColumnVisible plus Read keeps access. Either of those two alone, or neither, denies access. Running that test before and after the change should give identical results.